In two-player matches, a swipe should steer only the player who owns that half of the screen. Today nothing confirms that a right-half swipe moves player 2 alone and leaves player 1 still. A slip here would quietly break versus play.

The match test already builds a versus board and checks that the pieces are mirrored: each object lettered B, H, P, O or C has a twin at (10, 6, 0) minus its own position. After that, it moves mainPlayerVs2 to (1, 3, 0) by hand and taps at 100 300 to check that player 2 gets killed. No step checks how input is routed between the two players. With player 1 at (0, 3, 0), the mirror rule implies that player 2 starts at (10, 3, 0). So a short leftward swipe from 900 300 to 800 300, which stays wholly on the right half, should move player 2 one cell to (9, 3, 0). Player 1 should stay at (0, 3, 0).

I put this check inside the existing test, right after the mirror assertions and before the manual reposition. There the starting positions are known and nothing has overwritten them. A separate test would have to build the board again for no gain. The test should pin down both sides: the moved player ends at the exact position, and the other player's position does not change. Checking only one of them would miss a swipe that drives both players.